The lobby's top banner is loaded from the server without saying who the player is. The page already builds an encrypted string from the user's email and skin ID, but throws it away, so the banner page cannot tailor its content to the logged-in player. The banner URL should carry that encrypted identity for both the play-money and the real-money banner. Separately, the page's shared code imports several Android, Java and unused plugin namespaces, which ties it to one platform and clutters it. Those imports should go, with no change in behaviour.

Right now the banner setup creates an Encryption object, builds msg as "name=" plus App.objMainUserViewModel.UserEmail plus "&id=" plus the SkinID, and calls objEncrypt.Encrypt(msg). The return value is discarded. CV_AdvertiseBanner.Source is then set to ModCommon.BaseURL plus either topbanner-ios.asp or topbanner-android.asp. The choice depends only on ModCommon.IsPlayMoneyUser, not on the platform, as the comment says. The server pages therefore never receive the identity the code has just prepared. The fix is to keep Encrypt's result in a local sid and append it as a ?sid= query parameter to both URLs.

I am keeping the two-branch structure and the existing page names. The page choice is deliberate. Only the query string is new, so it goes on both branches the same way. I considered building the URL once and adding the parameter afterwards. With only two assignments, that would reshape the code more than the need calls for. The whole block is already inside a try/catch, so a failure in Encrypt still lands in the existing handler, just as it does today. I still need to check whether Encrypt's output is URL-safe as a raw query value, since nothing here escapes it.

The using list pulls in Android.Runtime, Android.OS, Java.Util, Android.Content.Res, Android.Graphics and Android.Media. These are probably not referenced anywhere in the page, and in shared Forms code they are likely to get in the way of building for the other platform. Microcharts, SkiaSharp, Plugin.Media, Plugin.CurrentActivity, Plugin.Settings.Abstractions, ScanbotSDK.Xamarin.Forms and Xamarin.RangeSlider.Forms also appear unused. I will remove all of them and keep the aliases such as Color, Application, Point and Picker, which still resolve ambiguities with the remaining namespaces. After removing them I need to rebuild to confirm that no type from those namespaces was actually in use in the rest of the file.

A test should pin down two things. For a play-money user, CV_AdvertiseBanner.Source should be BaseURL plus the ios banner path plus "?sid=" plus exactly what Encrypt returns for that user's msg. For a real-money user, it should be the same with the android banner path. It should also confirm that an exception inside Encrypt or the URL build still goes through the existing catch rather than escaping the page.